When CreateDatabase or UpgradeDatabase is called without a database name, the optional parameter stays null and is used as-is to look up the database. This fails instead of acting on the installer's default database. Omitting the name should mean "use the default database."

Both methods take an optional databaseName that defaults to null, and both pass it straight into server.Databases[...]. In CreateDatabase the null name goes into the existence check and probably into the new Database(server, databaseName) call too. In UpgradeDatabase it goes into the indexer that ExecuteNonQuery is chained onto, so a null lookup most likely leads to a failure there. The class already has a DEFAULT_DATABASE_NAME constant, so the null default should resolve to it. I keep the null default and do not change the parameter default to the constant, so callers' signatures stay as they are.

In CreateDatabase I reassign the parameter at the top, so the check and the construction both see the same resolved name. In UpgradeDatabase a null-coalesce inside the indexer is enough. Callers that pass an explicit name are unaffected. Tests should confirm that calling each method with no argument creates or upgrades the default database, and that an explicit name is still honoured.